In the leaderboard list, the variable that records where the player's own row sits is called `index`, but it actually holds the player's 1-based rank. The name invites readers to assume a 0-based position and "correct" the scroll math. Please rename it so it says what it holds, with no change to how the list fills or scrolls.

`SetData` walks `players.LeaderboardEntries` and creates a row for each entry, counting `rank` up from 1. When an entry's `UID` matches `GameProgress.Current.UID`, it stores the current `rank` in `index`. After the loop, if `index >= 0`, it divides `index` by the entry count and sets the `ScrollRect`'s `verticalNormalizedPosition` to one minus that value. The comment already explains that the value is a 1-based rank that stays -1 when the player is absent, so the name is the only thing that disagrees with it. Renaming to `ownRank` lets the name match both the comment and the sibling `rank` counter. I prefer this to rewriting the value as a true 0-based index, because that would change where the list scrolls, and this task is about clarity only.

I need to update every use: the declaration, the assignment, the guard, the division, and the comment text. Because `count` is a float, the division stays floating-point, and the guard means `count` is never zero when it runs. A test should confirm that behaviour is unchanged: rank 25 of 100 still gives 0.75, and a missing player leaves the scroll position untouched.